The XML doc comments on the methods that open and close a company's Partite archive still say the company is the one selected in the "Export" panel. The company is actually picked in the companies panel. The comments should name the right panel so readers aren't misled about where the selection comes from.

The summaries on the method that opens the Partite archive and on ChiudiPartiteDitta both say the current ditta is "selezionata nel pannello Export". That reference is stale: the selection now comes from the panel that lists the ditte. Anyone reading IntelliSense or the source would look for an Export panel that doesn't drive this. The code is fine. Only the wording is wrong, so I'm changing the two summaries to say "nel pannello delle ditte" and leaving the signatures, parameters and return docs alone. The typo "archvio" in ChiudiPartiteDitta's summary stays as it is for now, since I'm only touching the panel reference.

This fits a wider naming cleanup that is happening alongside. TrattamentiPanelPart becomes FormTrattamentiPart, with its test caller updated to match, and a truncated "trattamentiBindingSour" comment gets fixed. Because the two summary edits are comment-only, behaviour stays the same and no test needs to pin anything down. I should probably grep for other "pannello Export" mentions that might be just as stale.